The remembered login password is kept in Preferences next to ordinary app settings. It should be kept in SecureStorage instead. Startup auto-login and the code that refreshes the stored credentials after a profile update should keep working from there.

At startup, this class checks `Preferences.ContainsKey` for both "email" and "pass" and reads both values to log in again. Later, if a "pass" key exists, it overwrites it with `MiUsuario.Usuario.contraseña`. I keep the email in Preferences and move only the password. `SecureStorage` has no ContainsKey, so I test whether `SecureStorage.GetAsync("pass")` returns null. Both methods already await other calls, so the async API fits. Awaiting `GetAsync` twice is wasteful, and I could read it once into a local.

Every writer and reader of "pass" has to move together, or login pages and view models will save to one store and read from the other. That includes the App's `SavePreferences`, which becomes `async void`. Any logout or clear path that removes "pass" from Preferences still needs a look. Existing installs that have a password only in Preferences will no longer auto-login. A test should check that after login "pass" sits in SecureStorage and not in Preferences, and that startup with only an email saved does not try to log in automatically.